The run test only waits one second on Challenge Road and checks for no exceptions. It never checks that the chasing cop and SWAT car show up and actually hurt the player. A silent break in that stage's hazards would go unnoticed, so the test should cover them.

Right now the run test steps through the stages to Challenge Road, asserts the theme, waits one second and checks that Engine.Exceptions is empty. That proves the falling trailers get built without throwing, and nothing else. The cop and SWAT hazards are typed in the prefab table, ChasingCop as ChallengeRoadCop and the BigSWAT and SmallSWAT bodies under SwatCar as ChallengeRoadSwat, so their collisions should count as damage. I want the test to pin that down: a cop hit costs 40 HP, leaving 60, and a SWAT hit costs 100.

I'll use Play.Until to wait up to 15 seconds for an active ChasingCop(Clone), then make contact with Player/Bike and assert 60 HP. A short wait of 1.6 seconds follows, probably so that post-hit invulnerability wears off first; that is worth confirming. Either SWAT body may be the one that comes, so I wait up to 20 seconds for whichever is active, contact that one, and assert 0 HP. The exceptions check stays last.